The Quebec processor no longer compiles: it compares the form language against `TaxEngine.Language.English`, which does not resolve alongside the wider move of engine types elsewhere in the project. The TP-G line 105 display must still read "50.00" in English and "50,00" in French.

When building the TP-G schedule, the Quebec processor sets `TP_G.L105Disp` by checking whether `TaxApplication.taxFormLanguage` equals `TaxEngine.Language.English`. That member path probably no longer exists in the same form, because other parts of the engine are being reorganised. Row types now come from `TaxDataRep` instead of `Data.TaxDataSet`, and `L5848` is moving into its own partial of `TaxFormProcessor`. The language comparison should use the enum that `taxFormLanguage` is typed as now, `TaxFormLanguage`.

I change only the enum reference. The ternary and both literal strings stay as they are, so English output is still "50.00" and any other language is still "50,00". I should check the rest of this file and the other provincial processors for the same old enum path. A test should set the form language to English and then to French, and assert the two L105Disp strings.